The TruDisk and YLPN integration tests only drive the vendor-specific device classes directly. Real callers go through the generic laser facade, where a laser type is chosen and socket or serial settings are supplied. That path is never checked against the simulated lasers. I want the pilot/data signal test for TruDisk, and the emission/power/ready test for YLPN, to go through the facade end to end. The existing direct-device tests must keep working. That way a break in the facade's dispatch or connection wiring shows up in tests.

Today the TruDisk test's Activate helper is hardwired to LaserDeviceTruDisk. It stores a new LaserDeviceTruDisk in a typed field, builds a LaserTruDiskConfig, pokes the port into the SocketConnConfig reached by casting config.ConnConfig, registers the device with a DeviceManager over the temp directory, and asserts that Activate returns 0. Nothing can reach the simulated TruDiskLaser through LaserDevice with a LaserConfig, so the facade's mapping from eLaserType to a concrete driver and its SocketConfig handoff go unchecked.

I'll make Activate generic over any Device with an IDeviceConfig. It keeps the laser-capture, register and activate steps, and the _device field becomes the base Device type. A small Socket(port) helper builds the SocketConnConfig, so the vendor config and the facade config share it. I'll also keep a thin Activate(TruDiskLaser) overload so the other tests stay unchanged and still get a LaserDeviceTruDisk back. Writing a second full helper would duplicate setup, so I'm not doing that. The facade test needs the laser's port before activation, so it has to create the TruDiskLaser first. LaserDevice lives in Aurora.Api, which probably explains the added using. The YLPN test gets the same treatment with a shared SerialConnConfig and IPG_YLPN_Laser.

The renamed test must still pin down the same behaviour, now through LaserDevice: GetConnected and GetLaserReady come back true, and pilot and data signals reach the simulated laser. LaserDevice is constructed with a null second argument. I should check that the facade tolerates that, and that Dispose still works with a Device-typed field.